The order and contact data layer has several gaps. Updating an order's status gives no clear failure result when the database cannot be reached. Order item lines do not expose what the goods cost us, so margins cannot be worked out. One order line reports the wrong quantity. The new-subscribers query seems to drop customers who joined on the last day of the range and to cut off large result sets. Reports and syncs built on these calls need complete, correct figures and a plain false when the server is down.

Today the order tests check that UpdateOrderStatus writes the status, tracking number and a ps_order_history row, but nothing covers a lost connection. The helper Setup.Unreachable points DBInit.Server at a port where nothing listens. With it I can require UpdateOrderStatus to return false there, rather than throwing or reporting success. That keeps callers on one simple success flag. The Server setting is restored in a finally block, so later tests are not affected.

For order items I want a LineCost next to Quantity and TotalPaid. For the aggregated mug line in LoadOrdersDetail I expect 100 as the cost, and 110 for the second per-order row. The per-order row's quantity should be 3, not the 2 the current test expects. My guess is the query drops or miscounts part of that line, so the SQL needs a look rather than a change to the expectation alone. Line cost probably comes from the product cost price, which the product tests now also persist as Cost_Price. The cost has to be worked out per unit times quantity in a way that still holds after lines are merged across orders.

For GetNewSubscribedCustomers, Carl was added on 2026-03-10 at 09:00. A range ending on 2026-03-10 must still return him, so the end date has to count the whole day, not stop at midnight. I also insert 101 subscribers dated 2025-01-05 from seq_1_to_101 and expect all 101 back. That guards against a row cap, or anything else that stops near 100 results. Cleanup goes in a finally block so the extra 'Many' customers never leak into other tests.